Each time the user switches between 2D and 3D mode, or rebuilds the 3D view or the analysis (rozbor) view, the form gets a new drawing surface from the panel and hands it to the new graph or analysis object. The surface it replaces is never released. Over a long session, repeated switching keeps leaking GDI graphics handles until Windows runs low and drawing starts to fail. Each panel should hold at most one live drawing surface at a time, and the previous one should be released as soon as its owner object is replaced. Visible behaviour should otherwise stay the same.

Right now the form calls panelSt2D.CreateGraphics(), panelSt3D.CreateGraphics() and panelStRozbor.CreateGraphics() inline, straight into the constructor arguments of Graf2D, Graf3D and Rozbor. The form keeps no reference to those Graphics objects. When the 3D or 2D menu handler builds a fresh graf2D, or the 3D or rozbor setup builds a fresh object, the old Graphics becomes unreachable but is never disposed. It holds a native device context, so the finalizer is the only thing that can release it. That is nondeterministic, and repeated mode switches pile up handles.

The form creates these Graphics, so it is the natural owner of them. I'll add three fields, g2D, g3D and gRozbor, one per panel. At each creation site I dispose the previous one with a null-conditional call, create the new one, store it, and pass it to the constructor. The null-conditional covers the first creation, when nothing exists yet. I considered two other routes. One is making Graf2D, Graf3D and Rozbor disposable and having them own the Graphics. That would touch the class library, and I'd still have to dispose the old instances here, so it doesn't make things simpler. The other is dropping CreateGraphics entirely in favour of the Paint event's Graphics, which is a larger redesign of how these classes draw.

The one real hazard is ordering. Once I dispose g2D, the old graf2D still holds it. If anything draws through the old object between the dispose and the reassignment of graf2D, it hits a disposed Graphics. In each handler the dispose and the new construction sit next to each other with only the CreateGraphics call in between, and everything runs on the UI thread, so a Paint can't slip in. Still, I want to check whether Graf3D or Rozbor keep their own reference to the 2D Graphics; I'm passing them graf2D.GetCurve(), which is probably just curve data. The rozborActiv = false line that comes before rebuilding rozbor already guards the paint path for rozbor. Disposing on form close would also be tidy; that probably belongs in the form's Dispose or FormClosed and still needs a look.

For testing, switching between 2D and 3D many times and reopening the 3D and rozbor views should keep the process's GDI object count flat instead of climbing. Every view should also still draw correctly after each switch, which confirms nothing is left rendering through a disposed Graphics.